The code that reads a "Printer" element from the XML configuration is hard to follow. Its local variables are called text, text2, text3, text4, num and num2, so anyone maintaining it has to trace each one back to the attribute it came from before understanding how the white and silver printers are set up. The element-name check is also written as a negated equality. This section should read clearly, with names that say what each value is, and its behaviour must stay exactly as it is. Configuration files that load today should load the same way afterwards.

When the reader is on a Printer element, the code walks its attributes. "type" goes into text and "share_name" into text2. "separators" is split into two-character halves, text3 and text4, which default to "${" and "}$". "x_align" and "y_align" are converted into num and num2. Then a PrinterInfo is built for whitePrinter or silverPrinter depending on whether the type is "White" or "Silver". One detail matters: text2 starts out assigned from text, which is the empty string at that point, so the share name simply defaults to "".

I'll rename the locals to type, shareName, separatorsBegin, separatorsEnd, xAlign and yAlign. For shareName I'll initialize directly to "" rather than copying from type, because that is the value it already gets and it drops a confusing dependency. I'll also turn !(Name == "Printer") into Name != "Printer". For strings in C# that is the same comparison. I'm deliberately leaving the while(true) attribute loop, the Substring calls and the Convert.ToInt32 calls alone. Restructuring them might be tempting, but it would risk changing behaviour. For example, a separators value shorter than four characters still throws, and a non-numeric align value still throws, exactly as before.

The variables are local to this block, so no other code needs updating. The PrinterInfo argument order must stay type, share name, begin, end, x, y, and I'll check it carefully. A test should load a config with both printer types, custom separators and alignments, and confirm the resulting PrinterInfo fields match. It should also check that a Printer element with no attributes still gives an empty share name and the default separators.